Parsing an object dictionary file loads and parses the same XML file twice: once to find the profile ranges and again to read each entry's test flags and unit. For large ESI files this wastes time. If the file changes between the two reads, the results could also disagree. The file should be read once per parse, and the output should stay exactly the same. That includes the "No Profile/Object dictionary defined" error when no profile exists.

Right now `ParseFile` calls `GetProfileRanges(odFile)`, which builds its own `XmlDocument` from the path. After building the object dictionary from the first range, `ParseFile` creates a second `XmlDocument` from the same path to walk `(//Profile)[1]/Object/Entry`. Both reads go to the same file, so the second load is pure duplication. My plan is to load the document once at the top of `ParseFile` and pass it to a new private overload of `GetProfileRanges` that takes an `XmlDocument`. The existing path-based overload stays and simply loads the file and delegates, so any other callers are unaffected. I prefer that to changing its signature.

While I'm in the entry loop, I want to simplify the lookup. It currently checks `retVal.Contains(index)` and then indexes twice. I'd rather write `retVal[index]?[si]` and rely on the existing `ei == null` skip. That only holds if the `ObjectInfoCollection` indexer returns null for an unknown index rather than throwing. I still need to check this before relying on it; if it throws, I keep the `Contains` guard. Missing subindices presumably already yield null, since the current code depends on that null check.

A test should confirm three things. Test flags and units are still applied to matching entries. An entry whose index isn't in the dictionary is skipped without an exception. A file without any `Profile` still raises `ProfileNotFoundException`.